The installer drops the final batch of any SQL script that does not end with a GO separator, so the last statements never run against the database. It also looks up local SQL Server instances through the remote registry path. Every command in the script should execute, and the instance lookup should read the local registry directly.

The script runner loops while the text still contains "\nGO". Each pass executes the text before the separator and then removes it along with the separator. When the loop ends, whatever follows the last GO is silently discarded. Scripts seldom end with a trailing GO, so their final statements get lost. The smallest fix is to run the leftover text once after the loop, but only if it is not blank after trimming. Without that check, a script that does end with GO and a newline would send an empty command. Rewriting the splitter, for example with a regex on GO lines, would be a bigger change than the bug needs. A test should cover a script with and without a trailing GO, plus one with no GO at all.

For the instance list, the code calls OpenRemoteBaseKey against the machine's own name. That goes through the remote registry path even though the key is local. OpenBaseKey with RegistryView.Default reads LocalMachine directly.